The purchase menu code is harder to read than it should be. One local variable in the item detail view reuses the name of the class field that holds a UI object's name, so `addName` means a string in one place and a GameObject in another. The two special-pack button handlers hold the pack index in a variable called `tmpFlag`, which reads like a boolean. The back-key handler also ends with a stray double semicolon. Please clean these up so the names say what the values are. Behaviour must stay exactly as it is.

Right now, in the item detail update, the code fetches the ads-notice GameObject with `uim.getObject(this.addName)` and stores it in a local that is also called `addName`. That local hides the field `addName`. The code still works because the string uses are written as `this.addName`, but a reader has to track which `addName` is the string key and which is the object. The pack purchase delegates have a related naming problem. Each stores a fixed integer, 0 or 1, in `tmpFlag`, then uses it to build the button name, to call `ctx.setPackOffer`, and to index `ctx.getPackOfferID()`. That value is a pack index, not a flag. The Escape handler has an empty statement after `Application.LoadLevel(Context.LEVEL_MENU)`, which does nothing but looks like a slip.

My plan is to rename the local GameObject to `addObject` and `tmpFlag` to `packIndex` in both delegates, and drop the extra semicolon. I'm renaming the local rather than the field, because `this.addName` is probably used elsewhere in the class alongside the other `...Name` fields such as `packBtName`. Renaming the field would touch more lines and break that pattern.

I'm deliberately keeping the two near-identical delegates with hard-coded indices. The comment above them explains why: a C# for-loop variable is shared by all the closures, so capturing `i` would give the final count when a button is clicked. A shared helper, or copying `i` into a per-iteration local, might tidy this up later. That would change how the handler is built, though, and this work is meant to be naming only. The comment should still read correctly afterwards, because it refers to "the index", which now matches the new name. The comment about marking the offer as taken before purchasing also stays true.

Nothing outside this method depends on these locals, so no other file needs to change. There is no new logic to test. The check is that the project compiles, that the ads notice still shows only when `ctx.totalPurchased == 0` and the current item is `ST_IN_STORE`, and that tapping each pack button still shows "Ordering..." on that button and orders the matching offer ID.